In the batch converter class, the field holding the conversion control is called `mainWindow`, but it holds a `ctrlConvertVideo` user control, not the main window. Elsewhere in the project, `mainWindow` refers to the actual main window, which exposes that same control as `ucConvertVideo`. The mismatch makes the encoder callbacks confusing to read and easy to misattribute. The field's name should match what it holds and follow the project's existing naming for this control. Behaviour must not change.

The batch converter keeps a private field of type `ctrlConvertVideo`. `AddVideoFile` and `AddVideoDVD` assign it on every call, so the control passed last wins, as the doc comment says. The encoder's `OnEncProgress` and `OnEncStop` lambdas forward to `OnConvertProgress` and `OnConvertStop` on that field. The field is named `mainWindow`. In the player code, `mainWindow` is the main window and the same control is reached as `mainWindow.ucConvertVideo`. So a reader of the lambdas here could think the progress calls go to the main window.

I'll rename the field to `ucConvertVideo` to match how the main window exposes the control. A name like `convertControl` would also be accurate, but it would introduce a third name for the same thing. I'll keep the type and the "last Add call wins" semantics as they are. I'll also keep the existing doc comment, which describes exactly that. This is a cleanup, not a redesign of how the control reaches the encoder.

The field is private, so the only references should be the two lambdas and the two `Add` methods. The compiler will flag any I miss. The `Add` methods' parameter `ctrl` keeps its name. One subtle point is that the lambdas read the field when they run, not when they are created. That late binding has to stay, so that a later `Add` call redirects the callbacks. A test for that would call `AddVideoFile` with one control and then `AddVideoDVD` with another, raise progress and stop, and check that only the second control receives them.